The field-editing dialog stores the field being edited in a private member with the same name as its constructor parameter, so it is easy to misread which one the code uses. I want a distinct, descriptive name, with no change in what the dialog does.

The dialog's constructor takes a DatabaseField named field and copies it into a private member also named field, so the assignment needs this.field. Later code refers to the bare name: the Field property getter, and the OK handler that writes nameTextBox, typeComboBox and lengthNumericUpDown back into Name, DataType and Length. Inside the constructor, sizeWithoutField is computed from the parameter's Length. Parameter and member point at the same object, so that is correct, but a reader has to stop and check which one is meant. Renaming the member to editedField removes the shadowing and says what it holds. I rename the member rather than the parameter so the constructor's signature stays the same for callers. The public Field property keeps its name, and this.rows is left as it is.

This is a pure rename. Every use of the member, in the constructor, the property and the OK handler, has to move to the new name, or the build breaks. A test should check the unchanged behaviour. After the dialog is confirmed with OK, Field returns the same instance that was passed in, with its name, data type and length updated from the controls. The test should also check that the size shown by ShowTotalSize still starts from totalSize minus the field's original length times the number of rows.